In the general journal form, the two routines that read a voucher's running total from the journal detail table sum the wrong columns: one sums BAYAR and the other SALDO_HUTANG. Those fields look like leftovers from a payment or payables form, so the total is probably wrong, or the query fails. Both should report the voucher's total debit so the amount matches what was actually entered.

Both routines in frmJurnalUmum call GetVoucherDataSet against TJURNALUMUMB, filter on VOUCHER = @VOUCHER, and read one SALDO value into dSaldo. The only difference is the column inside SUM: BAYAR in the first and SALDO_HUTANG in the second. A general journal detail is built from debit and credit lines, so those columns probably don't belong to this table at all. Both routines should total DEBET. For a balanced entry, total debit is the natural amount for the voucher, and using the same column in both places keeps them consistent. Netting DEBET against KREDIT would give zero for every balanced voucher, so I'm not doing that. IFNULL still returns 0 for a voucher with no detail rows, so dSaldo is never DBNull.

The query stays parameterised and the rest of each routine stays as it is. GetVoucherDataSet probably goes through GetDataSetParam, which now opens CELLULAR's connection when CON is closed, so reading the total outside a transaction should still work. I still need to check how that helper is wired. A test should pin down two things: a voucher with several debit and credit lines gives the sum of its DEBET values in both routines, and an unknown voucher gives 0.